In the Variantenvergleich (variant comparison) window, each variant's result grid is meant to show seven rows, one for each of the seven info texts. Today it shows only six result rows and ends in an empty, editable placeholder row. The seventh value is missing, and users can type into a grid that should only display results. The grid should show all seven entries and no blank input row. The UI test that checks each variant's column should cover the seventh entry too, so the row cannot quietly go missing again.

The comparison form builds one DataG_RDO_Vgl grid per variant with two columns and sets RowCount to 7, matching infotext(1) to infotext(7). It leaves AllowUserToAddRows at its WinForms default. When that setting is on, RowCount counts the new-row placeholder as one of its rows. So I probably get six real rows and a trailing blank one, and whatever the form writes into the seventh slot has no real row to land in. This fits the test: it reads only the first six rows of each group's grid (the group's text, then the values), so a missing seventh row would go unnoticed.

The fix I want is to turn off AllowUserToAddRows on these grids before RowCount is set. I could raise RowCount to 8 instead, but that keeps an editable placeholder in a grid that only displays results. It also depends on a default that could shift under it. With the setting off, RowCount means exactly what the comment says. I should still check where the form fills the seventh row, to confirm it writes to index 6 and not somewhere else.

For the test, the VariantenvergleichToolStripMenuItem path should read seven rows per group. The expected arrays for V1 and V2 then gain an eighth element, the seventh grid value. That value is "[-] Mio" for both variants in this scenario. The existing checks stay the same: the first six values, the back colour of the row at index 1 (LightPink for V1, LightGreen for V2), and the non-null picture. The new element confirms the seventh row exists and holds the form's text, not an empty placeholder.